Two local variable names in the auto-replace whitespace file loading code are wrong. One holds a check for U+2003, which is an em space, but is named after a thin space. The other holds the number of fields in a split line but is named as a character count. The misleading names make the code harder to read and maintain, so each should be renamed to say what it actually holds. Behavior must not change.

The loader reads the whitespace file and checks whether it contains '\u2003'. The result is stored in containsThinSpace, which is otherwise unused; the ReSharper suppression above it says so. U+2003 is EM SPACE. A thin space is U+2009, so the name points a reader at the wrong character. I'll rename it containsEmSpace. I'm keeping the check and the suppression comment, because the variable is probably there so a developer can inspect it while debugging. Changing the character to match the old name would alter meaning, not just naming.

In LoadFromLines, each line is split on fieldDelimiter, and splitLine.Length is stored in charCount. That is a count of fields, not characters, so fieldCount is the accurate name. I need to update every later use of charCount in the loop body, which probably includes the field-count checks. Nothing else should change. Existing loading tests should still pass, and no new test is needed.